In the test harness, a screen touch forges the sword even while a GUI page such as the skill page is open over the forge. In the real game the open page takes that touch. Touches should only forge once the page is closed, so tests match what players see.

Right now the simulated scene never treats a touch as landing on the GUI. A "touch 0 0" goes straight to the forge logic whether a page is open or not, so sword EXP rises even under an open skill page. In the game, the open page covers the screen and the touch lands on its widget. The fix belongs in the scene, not in the forge code. Each frame I'll set UICamera.hoveredObject to the MainGUI_Ctrl page object whenever DataManager.m_nPageGUI isn't NONE, and to null otherwise. I'll also tag that object "GUI" so any check that ignores GUI hovers sees it. This reuses the game's own hover test instead of special-casing touches in the harness.

The test opens the skill page with Evt_Btn_SKillIncrease. It then touches twice and waits, and checks that nSword_EXP stays 0. Next it closes the page with Evt_Btn_PageClose, touches again, and checks that EXP rises above 0. That pins down both sides of the gate.